The gameplay test for pickups checks the coin sound but never checks the sound a Battery pickup makes. It also never checks that a pickup's sound disappears from the car once it has played. Both should be covered so regressions in pickup audio get caught.

Right now PickupsPayChargeAndWin drives, collects the four coin pickups, and asserts 675 coins and an "EarnedCoin" AudioSource under the car. Only after that does it pick up the Battery, and then it checks only that totalEnergy is 100. Because the Battery comes last, checking its sound there would be muddied by whatever coin sounds are still attached. So I reorder the test: pick up the Battery first and assert that totalEnergy is 100 and that the car's child AudioSource is named "EnergyBuzz".

Then I drive again with "drive 30 1.1" before collecting the coins. That step probably gives the buzz time to finish and be cleaned up, so GetComponentInChildren returns "EarnedCoin" rather than the leftover "EnergyBuzz". This pins down that each sound is gone once it has played, and I add a comment saying so. I need to confirm 1.1 is longer than the buzz clip actually lasts. The coin total, the MagicBox result starting with "coins 55675 |", and the win message assertions stay as they are.